Several behaviours of the chart editor, the data-image export and the price-index page have no test coverage, so regressions there would pass unnoticed. The tests should check five things. Deleting a strip or a secondary Y axis also clears the matching node in the object tree. Exporting leaves no background image on the chart. Exporting twice to the same Excel column, whose title cells already carry comments, succeeds. Repeated fetches do not pile up max/min lines. A derived index exported with every heading keeps its title. Only the test file should change.

The existing tests already drive these screens through their handlers. The objects-editor test deletes a Y strip with itemYRDel_ItemClick and a secondary axis with itemYDel_ItemClick. It checks only the diagram side: the strips collection and SecondaryAxesY are empty, and the series returns to diagram.AxisY. Nothing asserts that the tree mirrors this. A stale child under tree.Nodes[4] or tree.Nodes[1] would leave the user with a node pointing at a deleted object. So right after each delete I assert that the matching tree node has no children.

The data export test checks the workbook cells and that the sheet holds exactly one picture. The picture probably comes from rendering the chart, possibly with a background image set on the pane while rendering. If that image is not reset, the on-screen chart keeps it. I read chartData through Field after the export and assert that the XYDiagram's DefaultPane.BackImage.Image is null. This adds no new export path.

The interop Excel test exports to the current sheet at the selected column D, then to a new sheet. The case I care about is exporting a second time into the same place. The title cells then already hold their key comments, and adding a comment to a cell that already has one probably throws through interop. So before the new-sheet step I export once, check the values, reselect cell (1,4), export again, and check the same values. If the second export throws or writes elsewhere, the assertion fails.

On the index page the max/min lines are added as constant lines on AxisY. If each fetch appends lines without clearing the old ones, they pile up. I turn on the btnMax CheckButtonControl, call btnGetData_Click twice, and assert exactly 2 constant lines. I expect that means one max and one min. Calling the fetch twice is the point: one call would not separate "redrawn" from "accumulated". The assertion sits before the report export so the later steps still run on the same state.

The last case is a derived index. I focus row 0 of viewExp and open FrmConstantCompute through itemRmCSCompute_ItemClick. I choose mode "2" with constant 1.5, then fetch again. The resulting series has no KEY trailer in its name. That is probably where heading-building code that splits on such a suffix goes wrong and drops or garbles the title. I export with buttonControl1_Click, which I take to tick every heading so that 国家 and 价格属性 are included, and save to a temporary xlsx. Then I count cells that contain "钢材综合价格指数" and expect exactly 2. Using an exact count rather than Contains pins both that the title survives and that it is not duplicated into extra headings. Still, 2 is my reading of the expected layout, so I need to confirm it against a real export before relying on it.

No production file changes here, so every assertion has to match what the code does today, or else expose a defect to fix separately. The helpers WithDialog, Answering, Step, FileStep and TempFile already exist and cover dialogs, the save-file prompt and temporary files. I reuse them instead of adding new scaffolding.